Every query through meltaza_testEntities1 fails at once: building the model throws because the context is marked as database-first. We need the context to open against the live database by itself, reading and writing all sixteen tables under their exact names.

Today OnModelCreating throws UnintentionalCodeFirstException. That is the generated guard for an EDMX-backed context. If the connection string does not point at EDMX metadata, every first use of a DbSet dies, so the Class1 methods that query plus_file, t_depts and the other sets never run. I want code-first model building to work from the entity classes themselves. Two things get in the way. First, EF's default pluralizing convention would map plus_file to a table like plus_files, so I drop PluralizingTableNameConvention and the class names match the tables as they already are. Second, key discovery only finds properties named Id or TypeNameId. Most entities use id, which EF matches case-insensitively. organizes and t_main_docs key on uuid, so they need an explicit HasKey.

Going back to EDMX metadata in the connection string is the other route, but that ties tests to the model files. I'd rather configure this in code. I still need to check whether any entity keys on something other than id or uuid, and whether identity columns such as t_depts.id are generated by the database. The test should build a row for each of the sixteen DbSet types, save it, reload it, and find it by uuid or id. It should also exercise GetDeptJson and GetJosn against rows it stored itself.